The display-group selection list has no way to build its entries for group tags or devices. Each group and each device needs to appear in the list with the correct icon, and it must be findable later by its Id so the list can look it up, expand to it or select it.

The class already has a creation helper that ends by returning an item. Nearby code expands ancestors from the root down, because an item only gets a list index once every parent above it is expanded. That expansion probably depends on items being registered in mItemsDictionary, and right now nothing builds and registers entries for a GroupTag_t or a Device_t. I'll add two private Create overloads, one per type. Each one constructs a DisplayGroupSelectionListItem_t with the shared dictionary, sets ImageIndex through the Module1 icon helpers against mFolderImages, adds the item under its Id and returns it. Overloading keeps callers simple, and it puts registration in one spot rather than at every call site.

The device icon call passes false for both flags. I need to confirm those defaults suit this list. Dictionary.Add throws if an Id is already present. So if a group and a device can share an Id space, or if an item gets created twice, that will fail. Callers need a look to make sure each entity is created only once. A test should check that after creation the item is in the dictionary under its Id, with the expected icon index.